The import toolkit has small code-quality problems that build warnings and analyzers flag. There are redundant casts, variables that are declared and then assigned separately, dead locals, and values that are assigned but never read. Clean these up without changing behaviour, so that real warnings stand out.

When the source path is a URL, the current code casts the result of WebRequest.Create to HttpWebRequest before calling GetResponse. It never uses anything specific to HttpWebRequest. GetResponse is available on the base WebRequest, so the cast adds nothing. Without it, the call no longer depends on the request being HTTP, and the stream handling after it stays the same. In EnsureUniqueColumnName, colName is declared on one line and assigned on the next. I can fold that into a single var declaration with the same ternary, and the uniqueness loop after it keeps the same logic.

The same cleanup applies in the related files. In the CSV reader, line is initialised to an empty string that is overwritten before it is read. In ProcessHeader, loadedCount is incremented but never used. selectedIndex always holds 0, so I can write 0 directly. None of this should change behaviour. A test should confirm that EnsureUniqueColumnName still returns "Column" for an empty value and numbers duplicate names as before.